Two DCIPGateway objects created one right after the other often end up with the same ID and part ID. The comment says gateways created without explicit IDs should normally differ. Newly created gateways should get distinct random IDs so they are not confused with one another.

The DCIPGateway default constructor sets _id and _partid from two separate new Random() instances. A Random created without a seed takes its seed from the system clock. Instances created in quick succession can therefore get the same seed and return the same first Next() value. So _id and _partid in one gateway can be equal, and so can the IDs of two gateways built back to back. That breaks the "normally differ" promise in the comment.

I'll keep one static Random for the class and draw both values from it. Successive calls on a single generator advance its sequence, so they don't repeat the way re-seeded instances do. I'm assuming gateways are built on one thread, so the static generator isn't shared across threads; that still needs a check. Persisted IDs still go through the ID setter, so nothing else changes. A test should build several gateways in a tight loop and assert that their IDs are not all equal.